The import dialog in eXport.GUIs.Main wires its "Import Selected" and "Import All" buttons to anonymous delegates. These handlers should be ordinary named methods on the form, matching how the rest of the UI is being reworked. That makes them easy to find, read and trace, and the buttons must behave exactly as they do now.

Right now the constructor builds buttonImportSelected and buttonImportAll and attaches inline delegates that call closeWith(false) and closeWith(true). The anonymous form gives a reader no name to search for, and nothing else can point at these handlers. In the message box, the same pattern is being moved to named methods and a timer field. I want this dialog to follow the same convention. The simplest way is to add two private methods with the standard (object sender, EventArgs e) signature. Each one only calls closeWith with the same argument as before, and I subscribe them with System.EventHandler.

These lambdas capture no locals, so unlike the message box I need no new field. The Cancel button keeps its DialogResult.Cancel setup. The selected/all mapping must stay as it is: false for the selected button, true for the import-all button. A check should click each button and confirm that SiteFilePaths and the dialog result match what closeWith produced before.